The calendar control creates a new bold header font every time it paints the month and year, and it never releases that font. Repaints are frequent, so GDI handles pile up. Each paint should clean up the font it creates, and the header should look exactly as it does now.

In the paint path of ModernCalendar, the month-year header is drawn with TextRenderer.DrawText. The font passed in is a fresh Font built from Font.FontFamily at size 10, bold, and it is created inline as an argument. No code holds a reference to it, so it is never disposed. Its native handle stays alive until the finalizer eventually runs. A control that repaints on every resize, hover or month change can churn through many of these before collection catches up.

The smallest fix is to wrap that font in a using block around the DrawText call, so it is disposed right after drawing. The text, rectangle, colour and flags stay unchanged. I could cache the bold font in a field instead, but then I would need to rebuild it when the control's Font changes and dispose it in Dispose. That is more state than this fix needs. Other paint code in the file, such as DrawArrow, may also allocate GDI objects and probably still needs a look.